All over the app, calls to the localization helpers pass an explicit empty argument array even when the text has no placeholders. In the settings window this happens on nearly every dialog title, status label and hint. The extra argument adds no information. It makes long message lines harder to read and review, and it pushes people to copy the habit into new code. I want these calls to read as just the text to translate, or the text plus a count for plural messages. Nothing the user sees may change, in any language.

In this settings view almost every user-facing string goes through LocalizationService.T or LocalizationService.N. The calls with no placeholders still pass Array.Empty<object>() as the last argument. That covers the master-password status pill, the description under the manage section, the owner hint, the permission-denied and unlock dialogs, the remember-on-this-computer messages and the RDP engine reset summary. Only a few calls have real arguments: the "Could not clear every connection" message, the "{0} left unchanged" suffix and the "Could not change master password: {0}" wrapper. Those already pass a real new object[] and should stay as they are.

The problem is readability rather than behaviour. The explicit empty array appears in ternaries that are already three levels deep, in the MasterPwdManageDesc chain, and on one-line try/catch statements in the change-password handler. It hides the actual strings. The same pattern appears in other places: the VNC certificate prompt, the keyboard-shortcut legend and the VaultMetadataDamagedException constructor. So I want to clean it up everywhere in one pass, not just in this file.

The plan is to drop the trailing Array.Empty<object>() and call T(text) and N(pluralText, count) directly. This only compiles and behaves the same if the format arguments are probably declared as a params object[] array, or if a single-argument overload exists that does the same thing. I still need to check the signatures in LocalizationService before touching call sites. I am not going to add a new no-argument wrapper method or rename anything. The existing helpers should already accept the shorter form. A second entry point would only split call sites between two spellings.

The plural calls need the most care. N("Too many attempts…", waitSeconds) and N("Cleared the remembered RDP engine…", cleared) must still bind the int as the count, not as a format argument. I need to check whether N has an overload such as (string, params object[]). Such an overload could capture the int, and then the singular/plural choice would silently break. I also want to confirm that T with no arguments formats its result exactly as it did with an empty array. If it runs string.Format only when arguments are present, a translation containing literal braces could behave differently. None of the texts here contain braces, but translations might. T(ex.Message) and T(MasterPasswordSetup.OwnerHintText(...)) pass runtime strings as keys. That stays as it is, because only the argument array goes away.

Outside this file, the VNC certificate verifier, the shortcut legend rows and the damaged-vault exception's base call need the same treatment. After that I should search the rest of the project for any remaining Array.Empty<object>() passed to T or N, so the style is uniform. Every call that has real arguments keeps its object array untouched.

For tests, I want a check that T(text) returns the same string as T(text, Array.Empty<object>()) for a plain key and for a key whose translation contains braces. I also want N(text, 1) and N(text, 2) to pick the singular and plural halves and substitute the count, so the count binding is pinned down. Beyond that, the build itself is the main guard. If any call site stops resolving or picks the wrong overload, I want it to fail at compile time rather than show the wrong text.